The switch that maps a disk storage format to an OVF provisioning type still refers to the old VirtualDiskStorageFormat member names (Eagerzeroedthick, Flat, Lazyzeroedthick, Sparse2gb). Those names no longer match the enum, so the service file does not build. The mapping needs to use the current members while keeping eager-zeroed, thick and thin deployments behaving as before.

Today the switch on diskStorageFormat picks one of three DiskProvisioningType values. Eagerzeroedthick maps to eagerZeroedThick. Flat and Lazyzeroedthick map to thick. Thin and Sparse2gb map to thin. Anything unmatched falls back to the thick default set before the switch. The enum now appears to expose EagerZeroedThick, Thick, Thick2GB, Thin and Thin2GB, so the old case labels no longer resolve. The fix is to rename the case labels. The switch keeps its shape, and each comment is updated to name the new members.

The one real decision is how the renamed members pair with the old ones. Mapping by name is the natural reading: Thick and Thick2GB go to thick, and Thin2GB joins Thin as thin, since it has no separate provisioning type. I'm assuming the enum has no other members that would now fall silently to the thick default. That still needs a check against the enum definition, along with any other code that uses the old member names. A test should run each current enum value through the conversion and confirm the provisioning type that reaches the OVF deployment spec: eagerZeroedThick for EagerZeroedThick, thick for Thick and Thick2GB, and thin for Thin and Thin2GB.